The private mapping methods in this service (`MapNewsItem` and `MapForumItem`, each in two overloads) build a new `NewsItemData` or `ForumItemData` from an incoming object, but the new object is held in a local called `src`. That name says the opposite of what the variable is: it is the result being filled in, while the real source is `dto`. Anyone reading or changing these mappers has to stop and re-check which side is which. The names should make the direction of the mapping obvious, with no change in behaviour.

Each of the four mappers does the same thing. It creates a fresh result object, returns null if `dto.IsNull()` is true, copies fields one by one from `dto` onto the result, and returns it. Two overloads take `NewsItemDataDto` and `ForumItemDataDto`, and two take `ArticleItemData`. The result is stored in a local named `src`, so every assignment reads as `src.Title = dto.Title`. It looks as if data flows into the source from somewhere else, which is backwards.

That naming is the whole problem. Nothing computes wrongly. But `IsOpen = dto.Open != "0"` and the forum `Weblink`, built by appending `dto.ContentId` to a thread URL, are exactly the lines someone edits later. A misleading name there makes it easy to misread which object is being read from and which is being written. Calling the local `dest` pairs naturally with `dto`: one is read, the other is written and returned.

I could go further. I could fold the near-identical bodies into a shared helper, or bring in a mapping library. The four methods differ only in input and output type, in whether `Content_Clear` is copied, and in how `Weblink` is set, so they invite consolidation. I am keeping this to a rename on purpose. A pure rename is trivially reviewable and cannot change behaviour. Merging the mappers would mean deciding how to handle those per-method differences, and that deserves its own change with its own tests. I also leave the statement order alone, including the allocation that happens before the null check, so the rename stays purely mechanical.

The variable is local to each method, so nothing outside these four methods refers to it. No callers, interfaces or other files need to change. Inside each method I have to rename every use: the declaration, each property assignment and the final `return`. If I miss one, the compiler stops it, because `src` would no longer exist. The one line in the `ArticleItemData` news overload that uses tab indentation for `Content_Clear` keeps its whitespace. I change only the identifier so the edit does not look like more than it is.

The edge cases are the ones the methods already handle, and the rename must not disturb them. A null `dto` still returns null. `Open` equal to "0" still gives `IsOpen` false, while "1", an empty string or null give true, as the inline comment says. The news overloads still copy `Weblink` straight from the input. The forum overloads still build it from `ContentId`. The comment about `Open` values stays correct after the rename because it describes the comparison, not the variable.

Since the methods are private, any test goes through whatever public service method calls them. I would want coverage that pins the mapped output. It should check that a null input gives null, that `Open` of "0" maps to closed and anything else to open, that the forum `Weblink` ends with the item's `ContentId`, and that `Content_Clear` comes through for news items. If such tests already exist, they should pass unchanged, which is the real check that this is only a rename. If they don't, adding them now gives a safety net for the consolidation I am leaving for later.